The product-data report classes are cluttered with explicit casts, such as casting ports to INotifyPropertyChanged before hooking PropertyChanged, or casting Metadata.Group to IMetadataKey. The casts add nothing and make the code harder to read. The wanted outcome is the same behaviour, written without the redundant casts.

In this constructor, after SetPorts(inlet, outlet), the code subscribes OnPortPortPropertyChanged to InletInputPort and InletOutputPort, casting each to INotifyPropertyChanged first. The port type probably already exposes PropertyChanged directly, so the cast is noise. I want to subscribe on the ports themselves, which keeps the same handler and the same order. The related report classes carry the same pattern. One subscribes only on InletInputPort. The water heater data uses guarded subscriptions on InletOutputPort and its water ports, has Metadata.Group casts, and passes a typed null to PropertyOf. I clean those up too.

Removing a cast is only safe if it is really redundant. If PropertyChanged were an explicit interface implementation, the code would stop compiling, so the build is the main check. Overload resolution for PropertyOf with a bare null also needs a look. The casts on base.Value probably stay, because Value may not expose the event. There are no null guards here, which is unchanged. A test should confirm that a port property change still reaches OnPortPortPropertyChanged.